Across the scripts, including the t_34 tank, `Instantiate` calls still carry old-style casts: `as GameObject`, `as Transform`, `(Transform)`, and an explicit `(Vector3)` on a position. The project's Unity version has generic `Instantiate` overloads that already return the type of the object passed in. The casts are now noise. Remove them so spawn code reads cleanly, without changing what gets spawned or parented.

In t_34 the smoke, fire and big-smoke spawns each call `Instantiate` with a prefab, a position and a rotation. Each then casts the result with `as GameObject` before setting `transform.parent`. With the generic `Instantiate<T>`, the return type follows the argument. So if `smokeParticle`, `fireParticle` and `bigSmokeParticle` are declared as `GameObject` fields, which their use here suggests, the cast does nothing. I drop it and leave the assignments and parenting as they are. The explosion spawn has no cast and stays untouched. I keep explicit `GameObject` on the left rather than switching to `var`, because that keeps each variable's type obvious.

The same cleanup applies to the other scripts. In the gun scripts, `Bullet` is probably a `Transform` field, so `Instantiate(Bullet)` already returns a `Transform`. In BulletPhysics the `Vector2` sum converts implicitly to `Vector3`, which makes the cast redundant there too. The one risk is a field typed as plain `Object`. There, removing the cast would cause a compile error rather than wrong behaviour, so a clean compile is the check. At runtime, a test should confirm that smoke and fire still end up parented under `smokePosition` and `firePosition`.